Three display lines in the benchmark controller wrap integer values in explicit float casts before dividing: the live triangle count, the averaged triangle summary, and the RAM readout. Each already divides by a float literal, so the casts are noise that makes the text formatting harder to read. I want these expressions tidied up with no change to what appears on screen.

Today polycountText shows sphereTriangle * spawnedSphere cast to float and divided by 1000000.0f. _polyText shows the sum of polygons[0], [1] and [2] cast to float, then divided by 3.0f and by 1000000.0f. RAMinfoText shows SystemInfo.systemMemorySize cast to float and divided by 1000.0f. In every case the cast wraps a value that is already complete. The multiplication and the sum are done in their own type first, and only then is the result converted. Because the divisor is a float literal, C# promotes the integer operand to float for the division anyway. So the casts change nothing, and I can drop them while keeping the existing parentheses that group the sum.

I am not trying to change how the product or the sum is computed. Any overflow in sphereTriangle * spawnedSphere, or in adding the three polygons entries, happens before the cast in the current code too, so dropping the cast neither fixes nor introduces anything there. The type of polygons probably stays an integer array, since the same product is stored into it; I should check that before relying on that assumption. Operator precedence also holds: the sum stays parenthesised before the divide by 3.0f.

A check should confirm that the formatted strings are identical. 50 spheres at 19800 should still show 0.990M. The average of 990000, 1188000 and 1386000 should still show 1.188M. A systemMemorySize of 16384 should still read "16GB" with F0 formatting. Nothing else in the file needs to change.